After a game is added or data is downloaded through sync, the other open score sheets keep their old class, court and game lists, so a new court (for example) is not offered anywhere until restart. Every sheet should refresh its lists, without clearing games already loaded.

Today the score sheet fills classCombo only in ScoreSheetPanel_Load, from dataDA.LoadClasses(), so its lists come from the database once, when the panel first loads. Nothing re-reads them afterwards, which is why a court created by AddGameForm or brought in by SyncForm never appears on the sheets. I'll move that body into a public method the main form can call on every sheet in sheetsPanel, after the add-game dialog returns OK or the sync dialog returns Yes. Resetting DataSource may not raise SelectedIndexChanged, so the court and game combos could stay stale. To avoid that, the method calls classCombo_SelectedIndexChanged itself when there is a selected item. If the class list is empty there is nothing to cascade, so it is skipped.

I'd rather not reload via the Load event or by rebuilding the panels, because that would drop the game a sheet is showing. Reseeding the combos leaves the loaded player labels alone. A test should add a game on a new court from the menu, check that another sheet's courtCombo lists it, and check that the first sheet still shows its player name.